The record-log data access code has two problems. The method that loads a single Recordlog by RecordLogID opens a MySQL data reader and never closes it. Under load this can leave connections or readers hanging. The update method runs UPDATE statements for the "update" and "RepeatUpdate" cases and for the normal RecordText update, then converts a scalar query result to an int. Callers get a meaningless value, usually 0, instead of the number of rows changed. Readers should always be released, and the update should report the rows it affected.

The lookup method builds a parameterised query and gets a MySqlDataReader from MySqlDatabase.GetDataReader. It then either fills a Recordlog from the first row or returns null. The reader is never disposed on either path, and not when an exception is thrown partway through the field mapping. Depending on how GetDataReader opens the reader, probably with a close-connection behaviour, the connection stays open until garbage collection. Wrapping the reader in a using block disposes it on the success path, the null return and any exception. That is cleaner than adding explicit Close calls before each return. I'll leave the inner body's indentation as it is to keep the change small.

The update method sends non-query statements through MySqlExecuter.ExecuteScalar and calls Convert.ToInt32 on the result. An UPDATE returns no result set, so the scalar is null. Convert.ToInt32 turns null into 0, which means the caller always sees 0 whether or not any rows changed. The right call is the executor's non-query method, ExecuteSQL. I'm assuming it has the same (connection string, sql, parameters) signature and returns the affected row count as an int; I still need to check that. All three update branches share this bug, so all three change: the bulk "update" statement, the "RepeatUpdate" swap of call record IDs, and the normal RecordText update by ID. The else branch of RepeatUpdate that returns early needs no change.

Tests should check that each update branch returns the real affected-row count: a positive number when matching rows exist and 0 when none match. Repeated lookups by RecordLogID, for both found and not-found IDs, should not use up the connection pool.